When a policy is saved as a template, or a template is deleted from the compare view, the templates list in the snap-in stays stale until the user presses Refresh. The template scope should announce every add, replace and delete so open views can update right away.

Right now the add method either appends a new template and returns early, or swaps it into the slot of the one it replaces and copies over that template's FilePath. The delete path clears FilePath once the file is removed. Neither tells anyone. Views rebuild on the Actions pane Refresh, or the compare view after its own import or delete, so a template saved from a policy doesn't show up in the templates list. I'll add a plain TemplatesChanged event on the scope. The early return in the add path has to become an else branch, so the event fires on both the append and the replace path. Delete fires it at the end. I'm raising it outside the locked section and on the caller's thread, so handlers can touch UI state safely and can't re-enter under the lock.

The templates list view model should subscribe and call UpdateTemplates. The compare view should subscribe and drop compared templates that no longer exist, but only when it currently has columns. A test should save a policy as a template and check that it appears in a resolved TemplatesListViewModel without any refresh.